The search filter builders pass the domain type to FilterFactoryBuilder twice: once as a runtime Type argument and once through the typed property mapper. Nothing ties the two together, so a caller could pair an Article property with some other type and the compiler would not catch it. The article search filter should take its item type from one compile-time source, matching how the system and occurrence search filters are being updated.

Right now BuildSearchFilter stores typeof(Article) in a local and passes that Type into CreateDbFilterFactory for each of five properties: Number, Name, BimId, ClassificationNumber and PriceReference. The properties come from an ItemPropertyMapper created for Article, so the type is already known generically. The Type argument repeats it and leaves room for a mismatch that the compiler cannot see. The cleaner fix is to call the generic CreateDbFilterFactory<Article> overload and drop the local. I would not keep the Type parameter and add a check at runtime. That still depends on callers passing the right value and only fails once the code runs. The generic call closes the gap at compile time. I am assuming the generic overload builds the same filter as the Type-based one. If the builder's implementation differs, the resulting filter could change, so I still need to check it.

Everything else in the method stays as it is: the same five fields in the same order, and CompositeDbFilterFactory built with false as its second argument. The system and occurrence search filters and the filter view model get the same switch to the generic call. The system and occurrence filters also start passing false to CompositeDbFilterFactory, which brings them in line with this file. A test should check that the article filter still covers exactly these five properties and still builds the same composite filter as before.